The image viewer does not react when someone opens an image or a map from the images panel. It only answers open-document requests of the file and image-definition kinds, so the images panel's requests are silently ignored and no image appears. The viewer's panel can also only float instead of docking in the main area. Its toolbar is registered in the wrong group, the new-viewer button is set to show every part, and its settings are tied to the wrong configuration scope. The viewer should open what the images panel sends, dock centrally, and sit with the multimedia tools.

Right now `MessengerOpenDocument_OpenDocument` only does anything when `oa.Type` is `DocumentType.File` or `DocumentType.ImageDefinition`. The images panel probably sends its requests as `DocumentType.Image` or `DocumentType.Map`, so they fall through the `if` and nothing happens: no info message, no `CreateOrShowHideView(true)`, no image shown. That is the main bug. I'll make the filter accept Image and Map instead. I won't keep File and ImageDefinition alongside them, because this handler casts `oa.Document` to string and treats it as an image path. Accepting generic file requests would make the viewer grab documents meant for other components. I'll rewrite the summary comment so it names the accepted types and says why.

The info message currently uses `MessageType.Information`. The member the messenger expects here is `MessageType.info`. The lower-case name is unusual, and I should confirm it is the right member before relying on it. The try/catch stays as it is. A non-string document still throws at the cast and is reported through the messenger rather than rethrown, and I want to keep that behaviour.

The registration code has several settings that do not fit how the viewer is meant to appear. The panel is registered with `AllowDockType.FloatingOnly`. A viewer that is the main thing the user looks at should dock in the centre, so that becomes `AllowDockType.Center`. The command strip is placed in `ToolGroupType.MergedToolGroups`, but an image viewer belongs with the multimedia tools, so that becomes `ToolGroupType.Multimedia`. The new-viewer button uses `ButtonPartVisibility.All`. Since the button has an image above a header, `ImageAndText` says what is wanted more precisely. The local configuration's `ConfigurationFor` is set to `LocalConfiguration`. It should be `CurrentCommandGroup` so the settings follow the command group the strip lives in. These are one-word enum swaps, and I'm assuming each value already exists in the shared types. A build will confirm that.

This goes with the view-container work elsewhere. `ViewDocument.ImageLocation` now reports the displayed content's location instead of always returning null. Together with the handler fix, this should let the viewer reflect what was actually opened. I should check that `CreateOrShowHideView(true)` still produces a container before `ShowImage` runs, because `ImageViewerBase.ShowImage` can receive null when nothing has been opened yet.

A test should check three things. Sending an open request of type Image or Map with a string path produces the info message and shows the image. File and ImageDefinition requests are now ignored. A non-string document is reported through the messenger and not thrown. It is also worth checking that the panel can dock centrally and that the strip appears in the multimedia group.